The Mandelbrot benchmark's escape constant is named `EscapeRadius`, but its value of 4.0 is compared against the squared magnitude of z, so it is really radius squared. The name misleads anyone reading or tuning the kernel. Renaming must not change behaviour or results.

In `SingleVectorMandelbrot`, the inner loop computes `re2 + im2` and tests it with `Vector.LessThanOrEqual` against a vector filled from `EscapeRadius` (4.0f). That is the squared magnitude compared to 4, which means an escape radius of 2. Calling the 4.0 a "radius" invites someone to "fix" it to 2, which would silently shorten escape and distort both the benchmark workload and its output. I could set the constant to 2 and square it at setup, or take a square root in the loop. A square root adds work to the hot loop, and either option touches numerics. Renaming the field to `EscapeLimit` and the local `radius` to `limit` keeps the arithmetic exactly the same.

The field is `protected static`, so subclasses or sibling kernels, probably a double-precision variant, may reference `EscapeRadius`. I still need to check for those and update them. Elsewhere I am also replacing unclear locals such as `szO` and `y2` with descriptive names. A test should confirm that iteration counts and the computed mean are identical before and after the rename.